The buy-postage basket view creates its own view model and re-runs the basket's initialisation every time it is attached to a parent, including re-attaches. That overrides any context the hosting screen supplies and reinitialises the basket unexpectedly. The basket should take its data from its host.

Today BuyPostageBasket's constructor calls InitializeComponent and then assigns a new BuyPostageBasketViewModel as its BindingContext. That hides whatever binding context the host would otherwise pass down. OnParentSet then casts BindingContext back to that type and executes InitializeCommand whenever Parent is non-null. So every re-attach reinitialises the basket, and the cast fails if anyone replaces the context with something else. I want to drop both the constructor and the OnParentSet override, so the view inherits its context like any other ContentView. The host screen's view model then owns when the basket is initialised, probably once rather than on every attach. Keeping the override with a type check would still leave the view deciding its own lifecycle, so I am not taking that route.

I am also removing the XamlCompilation attribute here, as in CCSDetails, whose generated partial now exposes InitializeComponent directly rather than __InitComponentRuntime. I still need to check where InitializeComponent gets called for the basket now that its constructor is gone. I also need to check that every host sets a basket-capable context and triggers initialisation itself. The item template's bindings, including Locale on each item, must keep resolving. A test should pin down that attaching, detaching and re-attaching the view does not run initialisation again.